When a user switches an appointment to a different calendar, the event defaults still come from the calendar it was on before the switch. Also, when an appointment's title changes, only the first recurrence variance whose title matched the old title gets the new one. Both should behave correctly.

In the calendar-switch branch, once ownership moves to the chosen calendar, I call Utilities.ApplyEventDefaults with calData. That is the data read before the switch, so the new calendar's defaults never take effect. The chosen calendar's data is already held in cd, so passing cd is the direct fix. I don't need to re-read anything. I should still check that cd really belongs to the selected owner at that point.

In the variance loop, m_originalTitle is updated to appointment.Subject inside the loop. After the first variance whose subject matched the old title is updated, later ones are compared against the new title and are skipped. I move that assignment after the loop so every variance is compared against the original title. A test should give a series two variances that both kept the old subject, change the title, and check that both pick up the new one.